When the app starts, it restores the last folder and last machine definition file. The folder is listed before the file type is known, so the file list may be filtered with the wrong machine type's extensions. The last file can then be missing from the list or appear next to unrelated files. Separately, when the saved folder no longer exists, the fallback to the default folder lists files twice. On startup the list should be filtered by the restored file's type and populated only once.

In the startup code, the last folder is restored before the last file, and assigning the folder probably triggers `LoadMachineDefinitionFileComboBox` through the `SelectedFolderName` setter. Only afterwards, in the block that loads the last file, is `selectedMachineType` derived from the file's extension through `TypeToFilterMap`. So the first listing uses whatever filter was active at that point, not the one matching the restored file. The fix is to work out the machine type from `LastFile` before the folder is restored and call `SetFileFilter` with the matching entry. The later block keeps setting `SelectedFileName` and `RectifyButtonsToMachineType`. The unmatched-extension case still falls back to the default key through `FirstOrDefault`. I need to check that the default `MachineType` really is a key in `TypeToFilterMap`, because the indexer would throw otherwise.

The second issue is in `LoadMachineDefinitionFileComboBox`. When the folder is missing, it sets `SelectedFolderName = DefaultFolder`. The setter then lists that folder itself, yet the method carries on and lists it a second time. I add an early return after the reassignment. I also need to handle a `DefaultFolder` that is itself missing. Without a guard, the method would keep reassigning the same folder and recursing. So the condition skips the reassignment when the selected folder already equals `DefaultFolder`, and a missing default then falls through to the normal listing.

Tests should check three things. First, a saved `.x`-type last file with a folder containing mixed types lists only the matching extension on startup. Second, a missing saved folder falls back to the default and the list is populated once. Third, a missing default folder does not loop.